Creating a customer (the channel one in particular) can fail partway through and leave a half-written customer behind. This happens when the channel ids come in empty, or when a later step such as linking attachments throws. A failed submission should leave nothing committed, and a corrected resubmission should succeed and attach its files to the new customer.

In this add-customer handler, `param.cP_ChannelId.Split(",")` throws a NullReferenceException whenever the caller sends no channel ids. The catch block logs the message and returns it. If a transaction was already open on `AllCore.sqlContext`, it is never rolled back, so the partial insert can remain and the connection's transaction state can leak into the next request. I'll treat a null id string as empty, which keeps the existing `cusBrandIds` loop. Splitting "" gives a single empty entry, so I need to check that the loop skips or safely parses blank items. In the catch I'll call `AllCore.sqlContext.RollbackTran()` so any failure undoes the work.

The sibling distribution and terminal handlers need the same rollback. The distribution one also needs an explicit BeginTran, CommitTran and RollbackTran. The terminal one should look up its company type by `companyTypeId`. A test should post a bad attachment list and then a good one for each route. It should then assert "提交成功！", that the attachment's SourceId matches the new customer's Id, and that the terminal approval log names the company nature.